The drawing's object table offers several differently named ways to fetch an object by handle and expected type. Entity code calls `Item`, header and dimension-style code calls an opaque `auv`, viewport code calls `GetObject`, and other classes call `LookupItem` or `LoadObject`. Readers cannot tell whether these behave alike, and new code copies whichever name it finds nearby. I want one clearly named typed lookup used everywhere, with the color-book lookup that takes an extra flag kept as its own clearly named variant. How lookups behave and what the callers get back must not change.

Here, the lazy `Layer` and `Linetype` getters call `GetObjectTable().Item(handle, ObjectType...)` and cast the result. The three color-book readers call a three-argument `Item(colorBookHandle, ObjectType.DbColor, false)` and cast to `ColorDrawingObject`. Elsewhere the same kind of lookup goes through `auv`, `GetObject`, `LookupItem` or `LoadObject`. None of these names says what it does, and `auv` says nothing at all. This is a naming problem, not a logic one. Every call site passes a handle and an `ObjectType` and then casts, so they all want the same operation.

I want one descriptive name for that operation, `GetObjectOfType`, and I want every call site moved onto it in this same pass. Keeping the old names as aliases would leave the confusion in place. I am not going to merge the three-argument form into the two-argument name. It takes a boolean whose effect I would have to check before folding it in, so I give it its own name, `GetObjectOfTypeCached`, and pass the same `false` as now. That keeps its calls visibly different from plain lookups.

The cast behaviour has to stay as it is. The direct casts throw `InvalidCastException` on a wrong type, as one caller's comment notes. The `as` casts in the viewport code yield null, and the frozen-layer one is then checked. Lazy caching in the getters stays untouched, and so do the zero-handle guards in the dimension-style code. Every caller of the old names has to move, including the files not opened yet, and I still need to search the project for any stragglers. Tests should confirm that each getter returns the same instance as before for valid handles. They should also confirm that a wrong-type lookup still fails the same way and that the color-book path still resolves the color.